The procedural field behaviour does not fit the particle system's updated conventions. It runs as a normal behaviour and writes its result into particle acceleration. It should instead contribute a force that is accumulated with other forces. It should also set up its sub-shader the same way the procedural collider nodes now do.

Today the node initialises its sub-shader host with four arguments. Its Mode reports BehaviourMode.Normal, and Apply binds Position for read and Acceleration for write. The colliders being updated alongside it now pass an extra false to subShaderHost.Initialize. So this node should pass it too, to stay consistent with how the host is set up elsewhere. What that flag controls is not clear from here, and I am mirroring the colliders' value rather than picking my own. Switching the written attribute alone is not enough. The system probably uses the reported mode to decide how a behaviour's output is combined, so Mode also has to become ForceAccumulator. That way the scheduler treats this node's writes as an accumulated force rather than a direct acceleration.

Some things stay as they are. The enabled toggle still gates all GPU work at the start of Apply. The shader still stays null until the next compile after subscription. ProceduralField.fx probably needs a look, to confirm that the buffer it writes matches the Force binding rather than an acceleration slot. A test should check three things with the node enabled: the node reports ForceAccumulator, the force attribute receives the field's contribution, and acceleration is no longer written directly.